The method that splits a "MethodName,ProviderKey" parameter and invokes the named method on the matching view model carries needless noise. It allocates an array only to throw it away, stores the split result as object[], and calls ToString on values that are already strings. Clean this up so the intent is clear, without changing behaviour.

Right now the code creates an object[] of length one and then replaces it straight away with the result of parameter.ToString().Split(','). That first allocation is dead. Because the variable is typed as object[], each later use needs ToString: comparing listitem.Key with parameterList[1], and passing parameterList[0] to GetMethod. Split already returns string[], so I will declare the variable as string[] from the start and drop those ToString calls. Key then compares directly against parameterList[1], and GetMethod gets parameterList[0] as is.

Behaviour should not change. A parameter with no comma still makes index 1 out of range, which is caught and logged. A missing method name still makes GetMethod return null, and the Invoke call then throws. The key comparison probably still runs as a string comparison, though that depends on Key's declared type, which I should confirm. The same cleanup applies to the similar handler elsewhere and to other redundant ToString calls on strings. A test should check that a valid pair still invokes the parameterless method, and that malformed input is still only logged.